The periods screen in the native workspace page is hard to maintain. Its helper class and its members carry meaningless short names such as aut, lau, laz, lba, lbg and lbh, and the call sites for "Назад", "Освежи", "Нов период" and "Дуплирај" show nothing about what they do. The helper and its members need names that say what they do. Runtime behaviour must not change.

CenterPeriodsAsync builds a scope object of type aut, stores the page in a field named lau, and wires the toolbar to view.laz for going home and view.lba for refresh. lba runs ReloadAsync through page.Run with the loading indicator, and ReloadAsync calls CenterPeriodsAsync again with the stored selectedId and showArchived. The period actions in PeriodScope go through lbg, which launches the dialog flow with loading off. The names hide all of this. Even the doc comment on the list binder refers to "lbp", so a reader cannot follow the code without tracing every call.

This is a rename only. aut becomes CenterPeriodsScope, lau becomes page, laz becomes GoHomeAsync, lba becomes RefreshAsync, lbc becomes NewPeriodAsync, lbd becomes BindList, lbg becomes ChangeAsync and lbh becomes IsNew. The doc comment must now point at ListSelectionChanged. I can't change just the call sites, because the class is private and referenced from several partial files. auu.lbs is typed as aut, PeriodScope.owner is typed as aut, and auu.ChangeAsync reaches through lbs.lau, so all of those have to follow. Every other reference to the old names probably needs the same update and still needs a look. Bodies stay the same: the same Run calls, the same showLoading flags, the same action strings. So a test should check that refresh, duplicate and new period still reload with the same selection, and that the archived flag survives.